Tidy up redundant local variables in the GarvaVik field map reader code. Several spots hold a value in a temporary that is used once, or is never used at all. The aim is simpler code that is easier to read, with behaviour left as it is.

In this file, the key property builds its key from the folder name, `_formatReader.Season` and `Name` into a local `key` and then returns it straight away. The population target loop copies each `popSP` into a separate `Double pop` only to compare and format it. Neither temporary adds anything. I'll return the combined path directly and use `popSP` itself. The try/catch fallback around the key stays in place. The filter for positive values and the ", " joining with "F0" formatting also stay, so a `PopTarget` string like "32000, 34000" comes out the same.

This belongs with the same cleanup in the related files. There, header bytes and `FileInfo` temporaries get folded in, the `oldlimit`/`length` declarations get merged, the `bestMatch` double assignment is simplified, and an unused `srt` and the unused result stored in `UTCWeek` are dropped. The call to `GetUTCDateFromFileName` still runs, because it fills `commodityYear` by ref. The existing tests for the key and the `PopTarget` values should pass unchanged.